The general ledger filter validation applies account-bound checks to the wrong ledger type. Today Journaux is grouped with Fournisseurs and Generaux as a type that must carry account bounds, and its bounds must both start with 'J'. Clients gets no bound check at all. In practice it is Clients and Fournisseurs ledgers that are bounded by auxiliary accounts starting with their own letter ('C' and 'F'). Both validation methods, the original and the V2 one, should check Clients instead of Journaux, so that invalid client ranges are caught and journal ledgers are not wrongly rejected.

Two validation methods, one for the original filters and one for the V2 filters, build a list of ErreurFiltreGrandLivre. Each first checks whether the ledger type needs account bounds. That test is currently Journaux, Fournisseurs or Generaux. For those types the filter must be the subclass that carries CptDebut and CptFin; in V2 that is FiltreGrandsLivresAvecCompteV2. Otherwise the method returns at once and skips the date checks. Inside, a narrower test for Journaux or Fournisseurs takes the first letter of the enum name, type.ToString()[0], and requires both bounds to be non-empty and to start with that letter.

The cause is simply the wrong enum member in both conditions, and it appears twice in each method. A journal ledger has no account range, yet it is forced through the account-subclass requirement and the 'J' rule. A client ledger, which does have a 'C'-prefixed auxiliary range, passes unchecked. I'll swap Journaux for Clients in all four conditions and update the explanatory comment so its example names 'C' for Clients. I'm keeping the first-letter trick instead of introducing an explicit type-to-letter mapping. Clients yields 'C' and Fournisseurs yields 'F', and the existing comment already warns that renaming an enum member changes the rule. A mapping would be a larger change than this fix needs, though it may be worth doing later.

There are behavioural consequences to watch. Journaux filters no longer need the account-bearing subclass, so they now reach the date checks instead of possibly returning early. Clients filters passed as the base type now hit the early return, and callers that build Clients filters probably need a look to confirm they pass the subclass. Empty or null bounds for Clients now produce an error. Generaux keeps the subclass requirement without the letter rule. While here, I'm also dropping the unused ExportServices using directive in this file, in line with the using cleanup elsewhere. The build should still confirm nothing depended on it.

Tests should pin both methods down. A Clients filter from "C0001" to "C9999" passes, while "411000" to "C9999" fails, and so does an empty bound. Fournisseurs behaves as before. A Journaux filter given as the base type no longer triggers the account-bound early return, and its date validation runs. A Clients filter given as the base type stops at the account check.